The lazy getters on our search property classes (user name, email address, display name, quick link, tags, path, highlighted summary and the rest) decide whether to build their cached PropertyExpression by comparing the backing field to null with ==. PropertyExpression is meant to overload its operators to build query expressions, so that check probably does not do a plain null test. That risks a wrong result, an exception, or a property rebuilt on every access. Each getter should create its property once and return that same cached instance every time after that.

Every one of these getters works the same way. A private backing field such as userNameProperty, emailAddressProperty or friendsProperty starts out null. The first access builds it with PropertyExpression.CreateStringProperty, passing the property name constant and usually PropertyCategory.Core. Later accesses hand back the cached value. The whole pattern rests on one check, `field == null`, and in C# that check uses whatever operator == the field's static type declares.

I expect PropertyExpression overloads ==, and probably also the other comparison operators, so callers can write query conditions in a natural way. If it does, `userNameProperty == null` is not a reference test. It calls that overload with null as the right-hand operand. Depending on what the overload does, it could return something that only converts to a bool, or build a comparison expression, or dereference an argument and throw. In each case the "is it cached yet" decision would no longer mean what it says. I still need to check the exact signature, but the fix does not depend on it.

Casting the field to object before the comparison makes the compiler use reference equality. The operator overload is never called, and nothing else in the getter changes. I considered the other options. ReferenceEquals(field, null) does the same job but reads more heavily across dozens of getters. The `is null` pattern and `??=` depend on which C# language version the project targets, and I have not confirmed that. Removing or narrowing the operator overload would break the query-building syntax that probably relies on it. The `(object)` cast works on any language version and changes only the null check.

The creation calls stay exactly as they are. Most properties still pass PropertyCategory.Core. Path and HighlightedSummary in this class still omit the category, as the comment on Path describes, so they keep the factory default. I must not normalise those calls while I am editing nearby. The same applies to the backing field called characterizationProperty in another class, which holds the highlighted-summary field despite its name, and to the author property that maps to "cmsauthor". Their names and mappings stay as they are.

The same lazy-init pattern repeats in several sibling classes in Jallavik.Cms.Search, covering name, location, descriptions, title, folder name, image URL and more. All of them need the same cast, or the problem stays in whichever getter I miss. I should search the whole namespace for `Property == null` so I catch getters past the ones I touch first, such as the size getters. Any other place that compares a PropertyExpression to null, outside these getters, probably deserves the same look.

A test should access each static property twice. It should assert that the result is non-null, that both accesses return the same instance by reference, and that the name and category match what the getter passes to CreateStringProperty, so the default category on Path and HighlightedSummary is pinned down as well. Another useful test would confirm that the first access does not throw and does not return a freshly built object on each call. That is the exact symptom an overloaded == would cause.